The J32 share-capital test still assumes the database folder's starting data has a branch 1 working on 14-Dec-2026. The starting data now carries that branch as 1001, so the test's limit, shares, shortfall slabs, passing officer and new loan account all point at a branch that no longer matches. The test should run against branch 1001 the way the client runs it. New account numbers should follow the same branch-prefixed pattern as every other branch, with no special case for branch 1. The other job tests are moving to 1001 as well and share the account and officer helpers.

Today SharesJobTests hard-codes branch 1 throughout. The header comment describes the starting data as branch 1. The loan is opened through OpenAccount with br = 1, and the bLimitAccount carries BranchCode 1. Each share script is inserted with BranchCode 1, and the Slab helper stamps CorrectedBranchCode 1 on each shortfall slab. The Officer helper creates the "j3govt" user with BranchCode and LogInBranch 1 and passes it with user.Pass(1). The starting data now has the working branch as 1001, the same move the cash, loan and closure job tests are making. Every one of these literals therefore has to become 1001, or the records land on a branch the rest of the setup does not know.

OpenAccount needs real thought. Its fallback number, used when GetLastAccountNo finds nothing, special-cases branch 1 as 1000000001 plus acType times 1000000. Other branches get br times 1000000000 plus 1 plus the same type offset. That special case, and the comment saying branch 1's numbers are read as another branch's by gBranchCode, existed only because branch 1 cannot head a branch-prefixed number the way a four-digit code does. With 1001 as the branch, the general formula yields a number that begins with the branch code. For loan type 50 that is 1001050000001. So I drop the branch-1 branch of the If and keep one formula for every branch. I rewrite the comment to say what still holds: the account is open to access from other branches. I am not claiming here that gBranchCode now reads these numbers correctly. The loan tests' own comment still warns that branch 1001's shorter numbers look inter-branch, and that needs a look before anyone leans on it.

The alternative the code suggests is to keep the If and swap 1 for 1001 in the condition. That would preserve a case no caller reaches any more and keep a magic number alive in a helper the other job tests call. Removing it is simpler and makes the fallback uniform.

One edge case remains. When GetLastAccountNo returns a non-zero value, the helper just adds one to it. If the starting data already holds shorter-format accounts of type 50 at branch 1001, the new loan continues that sequence rather than taking the prefixed form. That is fine for this test, because nothing asserts the shape of the number, but it is worth knowing. Officer and OpenAccount are Friend Shared and used from elsewhere. Any caller that still passes branch 1 gets a fallback number of 1000000001 plus the type offset, the same as the old value. I should check that no caller still passes branch 1. The other job tests in the same move are switching their Pass, IsValidCashier, MarkAcAsClose and branch fields to 1001 as well, so they should line up.

The "j3govt" officer is only created if GetRecordbyAlphacode does not find it. A database that already holds the user from an earlier run at branch 1 would keep the old branch. Against the fresh starting data that does not arise.

The test should keep pinning down the same behaviour at the new branch. That covers the two shortfall slabs under the pattern, the limit of 200000 inserted against the loan, and each script's share record absent before its insert and read back by loan, limit number and script afterwards. It also covers the shortfall the credit line reads per slab. Only the branch changes, so the expected amounts stay as they are.